The prop movement code misspells "normal" as "nomal" in the heading field and in the public setter that RoleObj calls when a role pulls a prop in. The misspelling makes the code harder to read and search. The names should be spelled correctly everywhere, with no change in how props move or get absorbed.

PropObj keeps its movement direction in a field called nomalVec. Update moves the prop's parent along that vector, at speed + 10 while absorbed (state 2) and at plain speed otherwise. The vector gets a fresh RangeNormalize value at init and in the off-screen checks, and SetNomalVec sets it from outside. RoleObj reaches that setter from four places. Each time a prop comes within shiye and state is non-zero, it sets _State to 2 and passes the normalized vector from the prop toward the role. The spelling fix is purely a rename, so the field and setter in PropObj become normalVec and SetNormalVec, and every call site has to change with them.

I am renaming rather than adding a correctly spelled alias, because an alias would leave two names for one thing. That means every caller has to be updated together. Inside RoleObj the four call sites are the absorb branches, and their logic stays as it is. While I'm in PropObj I'll also give the PropNum parse variables clearer names (bounds, min, max). Other scripts, and any SendMessage or serialized references, may still use the old name and probably need a project-wide search. A test should check that an absorbed prop still moves toward the role at speed + 10.